The material dictionary window and the code that opens it reach the master table through the fully qualified path Global.Zendaria.AppMain.TDVT. The header comment of the window and the summary of ShowForms_TDVT also describe the table as "Zendaria's TDVT". The table belongs to AppMain in this project, so the references should read simply as AppMain.TDVT and the comments should say the same. The goal is that the dictionary is wired to the project's own module plainly and no longer names an outside namespace.

Right now frmTDVT reaches the master table through Global.Zendaria.AppMain.TDVT in four places. OnLoad takes it into a local variable and fills the pages from it. The cell-edit handler calls VT_Update on it and sets Changed when that succeeds. OnFormClosed calls VTs2VTArr and then Save when Changed is set. ShowForms_TDVT in AppMain does the same thing: its local TDVT variable hides the module's own member before it loads the table from PathData\TDVT.edb if VTArr is Nothing. So the code and the two comments describe the table as living somewhere else, but AppMain is the module that owns it.

I am going to write AppMain.TDVT everywhere. In ShowForms_TDVT I will drop the local variable altogether, so that the Load call and the VTArr check act on the module member directly. I am choosing this over keeping the Global.Zendaria qualifier, because that qualifier ties the code to a namespace name this project may not keep. The behaviour should not change: the form and the opener still touch the same single table, and the load-once check still depends on VTArr being Nothing. I also need to confirm that AppMain declares TDVT with an accessibility the form can see, probably Friend. I should search for any other Global.Zendaria references that would be left behind.

A test should open the dictionary twice and check that the second opening does not reload the file. It should also edit a price and confirm that closing the window saves it, and confirm that closing with no edits does not save.